In the contact-groups dialog, deleting a group together with its contacts leaves the list stale. The server removes the group and the address book reloads in the background. The dialog's list does not follow that reload, so the deleted group can still show and the buttons can reflect an outdated selection. After such a deletion, the list should match the reloaded address book. A failed contact load should be reported rather than silently mishandled.

When the delete-with-contacts path succeeds on WebService.Instance.SmazSkupinuKontaktu, the dialog changes nothing locally. It calls Uzivatel.Instance.Kontakty.NactiSe and then ObnovTlacitka. NactiSe empties the groups and refills them in the background. bsrc_Skupiny is never reset, so the bound list box keeps what it had until something else rebinds. I'll reset bindings right after NactiSe, because the groups have just been emptied. I'll also subscribe a one-shot handler to KonecNacitaniKontaktu that unsubscribes itself, returns early if the form is disposed, and then resets bindings and refreshes buttons again. Hooking the event permanently in the constructor would fire on unrelated reloads and keep a reference to a closed form, so a self-removing handler fits better.

On the loading side, bgw_RunWorkerCompleted casts e.Result without checking e.Error. If the worker threw, that cast is probably the wrong thing to do. I'll post a status message and pass null to OnKonecNacitaniKontaktu so the end event still fires. How the receiver treats null still needs a look.

The test creates a group, deletes it with rbVymazat checked, and waits for the load with NactiKontakty. It then asserts the group is gone from SkupinyNaServeru and from the list box items.